When the configured music folder does not exist, starting a clean fails without clearly telling the user which folder is missing, and the log file can stay open afterwards. The status window should name the missing folder, and the log should be released while that window is still up.

The scan path that handles a missing music folder probably reports too little and leaves the log writer open. That still needs a look, along with any other early exits there. There is a related leak in LoadConfig. It opens a StreamReader on config.cfg inside a try. If the file is short or malformed, the catch falls back to defaults without closing the reader, so the file stays open and SaveConfig cannot rewrite it.

I will hoist the reader's declaration above the try and close it in the catch when it is not null. The null check covers a missing file, where the constructor throws before anything is assigned. I could rewrite the method around a using block, but an explicit Close keeps the existing structure and the defaults fallback as they are.

The test deletes Music and opens the main window with a config string. It starts a clean and pumps until tbStatus contains the Music path. It reads LogClosed before pressing btCancel, because disposing the window could close the log anyway and hide the leak.